GetTemplateNode fails when a controller/task has no templates node, because the lookup result is passed on without a check and GetNodeByNodeType requires a non-null parent. It should instead report "not found" by returning null, so callers can handle a missing templates branch cleanly.

Right now GetTemplateNode asks GetTemplatesNode for the templates branch of a controller and task and hands whatever comes back straight to GetNodeByNodeType. The doc comment on GetNodeByNodeType even admits it: ParentNode must not be null, yet GetTemplateNode passes it along when GetTemplatesNode found nothing. So a controller or task without a templates branch leads to a null parent inside a helper that probably walks its children and fails.

I could make GetNodeByNodeType tolerate a null parent, but its contract is that the parent exists and every child carries a NodeBase Tag. It is cleaner to keep that contract and have GetTemplateNode return null early when Templates is null. That is the same value it already gives back when nothing matches, probably, so callers need no new handling. I also update the comment so it says GetTemplateNode now takes care of the null itself. A test should call GetTemplateNode for a controller/task with no templates node and expect null rather than an exception.